Importing a Word document through the question-import page can leave the uploaded file open if reading it fails partway through. The stream should be released whether or not parsing succeeds, so later imports and file operations on that upload are not blocked.

Right now the handler saves the upload through AppHelper.SaveFile, opens a FileStream on Server.MapPath(path), builds an XWPFDocument from it, and appends each paragraph's ParagraphText to a StringBuilder. Only after that loop does it call fs.Close(). If the XWPFDocument constructor throws, for example on a corrupt or non-docx file, or anything in the loop throws, Close is never reached. The handle stays open until the finalizer runs, which can lock the file on disk and block a re-upload or a delete.

I'll wrap the stream's creation and use in a using block so Dispose runs on every exit path. I'm not adding an explicit try/finally because it would do the same thing with more noise. The existing fs.Close() can stay inside the block, since closing twice is harmless. DocImport.ProcessDoc and the result label stay outside the block, so they run only after the stream is released. A test should feed a malformed file and then check that the saved file can be reopened or deleted.